The application-section reader in the parser uses single-letter parameter names (b, c, d, i) in every SAX callback and helper. That makes it hard to tell which argument is the namespace URI, the local name, the qualified name or the attribute set, and easy to compare the wrong one. The sibling readers for author, status and object references should read the same way. The parameters should carry the standard SAX meanings throughout, with no change in how the application, name, version and environment elements are recognised, enabled or closed.

This reader follows the usual SAX shape. canHandleOpenTag claims an element when the namespace equals the datml-ssp 1.0 schema URI and the local name is "application", both compared ignoring case. canHandleClosedTag simply returns isEnabled(). startElement calls enable() for the application tag and always passes everything on to handleAttributes, which reads the "id" attribute for that tag. endElement calls disableAndNotify() when the application tag closes. handleTag trims the parser's character data and sets its result to 1 for name, version or environment. Every one of these methods names its parameters from among b, c, d and i, so at each call site I have to remember that c is the local name and b is the URI.

That naming is the whole problem. The logic itself is not the issue. When I read a condition such as "application".Equals(c, ...), nothing tells me whether it checks the local name or the qualified name. Only the position of the argument gives it away. The matching readers for author, status and object references get the same treatment, so the parser package ends up speaking one vocabulary: uri, localName, qName and attributes, matching the SAX ContentHandler meanings.

I keep this to a straight rename and leave the comparisons alone. One could argue for matching on qName, or dropping the case-insensitive comparison, but either would change what documents are accepted. That belongs in a separate, deliberate change. The same goes for the trimmed character data and the "id" value that are read and not kept. Here every use of c becomes localName, b becomes uri, d becomes qName and i becomes attributes, and nothing else moves. The internal call from startElement to handleAttributes keeps its argument order.

The edge cases are about keeping the mapping exact. canHandleOpenTag and canHandleClosedTag take only two parameters, the URI and the local name, so there b and c become uri and localName. The namespace check in canHandleOpenTag must still test the URI and not the local name. In endElement and handleTag the third parameter becomes qName, even though these methods never read it. Because these are overrides, C# allows parameter names that differ from the base declaration. Any caller using named arguments, though, would bind to the override's names, so I still need to search the project for named-argument calls to these methods.

Beyond this reader, the author, status and object-reference readers need the same mapping so that the package stays uniform. The other readers in the package that I have not touched yet still need a look for the same single-letter pattern. Comments that describe behaviour stay correct as written, because the behaviour does not change.

A test should pin down that nothing observable moves. An application element in the schema namespace is claimed regardless of case. The same local name in another namespace is not claimed through that first check. startElement on application enables the reader, and endElement on application calls disableAndNotify. handleTag recognises name, version and environment case-insensitively. Running such tests against the reader before and after the rename should give identical results.